Our Bluetooth scripting event node reacts to each device event twice. The engine initializes the node once for the script and once again for the stage. Each time it subscribes to the BLE device events and rebuilds its action queues and device list. As a result, connecting, disconnecting, detecting or removing a device queues a duplicate action, and scripts that respond to those events run their logic twice. The node should hear each BLE device event exactly once while active and release all of its subscriptions and state cleanly when deinitialized.

Today OnInit ignores its stage argument and does its full setup on every call. It fills a pool of DeviceActionCacheSize pre-made DeviceActionPair objects and creates the pending deviceActions queue. It subscribes BLE_DeviceDetected, BLE_DeviceRemoved, BLE_DeviceConnected, BLE_DeviceDisconnected and BLE_DeviceFailedToConnect to the static BLE events. Then, under detectedDevicesSyncObj, it snapshots BLE.GetDeviceList() into detectedDevices. OnDeinit mirrors this without looking at stage: it unsubscribes all five handlers, clears and nulls detectedDevices under the lock, and nulls both queues. Both methods then call the base implementation.

The node is initialized twice, once for the script and once for the stage, so each handler ends up on the BLE events twice. Delegates allow the same handler to be added more than once, and every device event then queues two actions. The second init also throws away the pool, the queue and the snapshot built by the first. Any action already queued in between is lost, and the duplicates keep coming.

My fix is to run the node's own setup only when stage is true and its teardown only when stage is true. The base calls still happen on every invocation, so whatever the base class does per stage stays untouched. The stage argument is the engine's own way of telling the two calls apart, so using it fits better than the other options the code suggests. One option is to guard the subscriptions with an already-subscribed flag. Another is to unsubscribe before each subscribe, which removes the doubled handlers but still rebuilds the queues and the snapshot a second time and can drop pending actions. Checking whether deviceActionPool is null would couple lifecycle to field state. Matching init and deinit on the same stage value keeps the pairing symmetric: exactly one subscription block and exactly one unsubscription block.

Edge cases I still need to look at. If the engine deinitializes the script-level call after the stage-level one, nothing changes for the node, because that call now does nothing beyond the base. If a stage is entered and left more than once, each enter and exit pairs one subscribe with one unsubscribe, which is what we want. The comments about subscribing before copying the list and about nulling the list under the lock still hold; the code just moves inside the stage branch. Code that reads deviceActions or detectedDevices must tolerate them being null before stage init. That was already true after deinit, but I should confirm that nothing runs on the node between the script-level init and the stage-level init.

Nothing else in the node has to change. The handlers already check detectedDevices under the lock and the Contains check prevents double listing. Other BLE nodes with the same init pattern may deserve the same treatment, but that needs a separate look.

The test should pin down the number of subscriptions, not just end results, because doubled actions can still produce plausible logs. The existing BLE scenario test can count, via reflection, the entries in BLE's deviceConnectedInvoker invocation list whose target is a ScriptEvent (the node is probably one). It should take that count while the script is running, from inside a BLE.DeviceDataReceived callback, and assert it is exactly 1. The test should keep its current checks on messages, the disconnect log line, and the script ending inactive.